The travel, quest-walk and hub test classes log in and then go straight into clicking on the map. The first map load now opens a limit sale panel over the map, so those tests run with a popup in front of them and their clicks can miss. They should start from a clear map, the same way the world tests will. The quest-walk tests also leave state behind: a message window stays open and sprint stays on. The treasure-map dig test retries until its attempt budget runs out instead of stopping once the expected hint shows up.

Right now the constructors of P03TravelTests, P03QuestWalkTests and P03HubTests call game.LogIn() and nothing more. P03WorldTests is getting a shared internal static helper, EnterTheMap, which logs in and then clicks UIRoot/LimitSalePanel/Btn_Close to close the limit sale. I'll have the other three constructors call that helper instead of duplicating the close click in each class. A single helper means that if the popup changes, only one place needs fixing. The travel and quest-walk classes keep their s_LoggedIn guard, so the helper runs once per game. The hub constructor has no guard and calls it every time, as it called LogIn every time before.

The quest-walk test that checks the trace for the "前方（20,20）是试炼迷宫的入口，小心行事。" message leaves that message window open and sprint switched on. I'll add a cleanup step after its InOrder check that clicks UIRoot/UI_WindowsMessage/Btn_Commond1 and then the sprint button, so the next test starts clean. The cleanup runs only after InOrder, so if that check throws, the window and sprint may stay on. The dig test uses t => true as its predicate with 30 attempts. I'm switching it to wait until some trace line contains "需要装备挖宝铲后才能挖宝哦". Probably Do repeats the step sequence until the predicate holds or the budget runs out; that's worth confirming, because if it works that way the old predicate never waited on the outcome that InOrder then asserts.

The first thing to check is that every class now starts with the limit sale closed before any map click. The existing assertions are the pin. The auto-path, sidebar and message checks in the quest walk and the dig hint on the treasure map should pass with no popup in the way, and running the tests in a different order should not leave sprint toggled on for a neighbouring test.